When a regex block gets a pattern that fails to compile and has no error handler attached, it records no error and exposes no error output. Process then runs with a null regex. The error message and the error output should appear whether or not a handler is attached.

Each regex block variant catches the parse exception when it builds its regex. Inside the `if (OnError != null)` branch it calls the handler, stores the message in the error field, and adds the error placeholder output. Without a handler, the error field stays empty and no output is added. A comment in one variant notes that Process then goes on to use a null regex. I'll keep the handler call conditional and move the error assignment and the `AddOutput` call out of the branch. That way every variant records the failure the same way. I'm not making a handler mandatory, because a handler-less block is a normal use. A handler that throws still leaves the block with no outputs, as before.

The test builds blocks with "(?<Area>", which is an unterminated group, and a null handler. It runs Process and checks that the first output's name is the error name plus the ordinal, and that its value is non-empty. One case checks `RegexErrorOutputName + 2` on `RegexBlock`. The other checks "Regex error_0" on `RegexBlockNative`, where the format uses an underscore.